An anonymous visitor to a SharePoint site has no current user, and the block-admin access policy's Authenticate throws when it reads that user's SID. This happens even with debug logging turned off. Anonymous visitors should instead be handled like blocked users: let through when the ACL allows view on a view request, and refused everywhere else. The sibling include-security policies that log the user's login name should also stop failing for anonymous visitors. That way, pages that allow anonymous viewing work and nothing else opens up.

Authenticate in the block-admin policy builds its debug messages by concatenating SPWeb.CurrentUser.Sid.ToUpper() and SPWeb.CurrentUser.IsSiteAdmin. The strings are built before FileLog.WriteDebug decides whether to write anything, so a null CurrentUser throws on the first line whatever the logging level. The blocked-user test, validUserType, dereferences CurrentUser the same way. So the method never reaches its pass/fail decision for anonymous requests.

For the log lines I only need the null-conditional operator. A missing user then shows up as an empty value in the message. For the decision itself there are two obvious shortcuts, and both are wrong. Returning false early for a null user would refuse even views the ACL permits. Counting a null user as not blocked would let an anonymous visitor through on any request. The comment already defines the intended rule: a blocked user passes only on a permitted view. So I make a null CurrentUser count as blocked by putting a null check first in the validUserType expression. Short-circuit evaluation keeps the Sid and IsSiteAdmin reads from running. The existing pass condition then admits the anonymous visitor only when Acl.AllowView holds on a view request. I leave that condition alone.

The include-security policies elsewhere log SPWeb.CurrentUser.LoginName in the same eager way, so those lines get the same null-conditional treatment. Their decision logic probably still needs a look for other CurrentUser reads. A test should run Authenticate with no current user and check two things. It must not throw, even with debug logging writing to a file under the install path. It must return true only for a view request the ACL allows and false otherwise. A named site admin should still be handled as before.